The scoring test in the Form1 test class sets private fields by fetching three FieldInfo objects through reflection inline, while the class already reads private fields through a shared helper. This makes the test noisy and repeats the same binding-flag lookup code. Writing private form state should read as simply as reading it does, so the scoring scenarios stay easy to follow and extend.

The test class already has a static Field helper that looks up a non-public instance field on Form1 and returns its value for a given form. The scoring test does not follow that pattern for writes. It declares three local FieldInfo variables (counter, player1card, player2card), each built with the same GetField call and the same NonPublic | Instance flags. Inside the loop it calls SetValue on each one. That is the same boilerplate three times, and a reader has to match each FieldInfo to its SetValue call further down.

I'll add a private static SetField(form, name, value) next to Field, using the same lookup and calling SetValue. The loop then sets player1card, player2card and counter by name, and the three locals go away. Caching the FieldInfo objects saves three lookups per round, but with three rounds that cost doesn't matter. Reading and writing the same way matters more. The behaviour stays the same: the same values go into the same fields before form.score runs, and the label assertions don't change. A misspelled name still fails with a null reference at the GetField result, as it would with Field. No production code changes. The existing assertions on label2 and the other labels are enough to confirm the refactor keeps the test meaning unchanged.